When a query against the SQLite database fails while results are being loaded into a grid, the connection, command and reader stay open. The database file can then stay locked and handles pile up over a session. The method that fills a DataTable through a data adapter also never releases its adapter or command. Related Excel export code has the same leaks. All of these read paths should release every database object they create, whether the read succeeds or throws. Successful loads must fill the grid and table exactly as they do now.

Each grid-loading method in ReadSqlite follows the same pattern. It builds a SQLiteConnection and a SQLiteCommand from `text`, opens the connection, calls ExecuteReader, sizes `G_grid` from FieldCount and copies each row's values into the cells as strings. Only after the loop does it close the reader and connection and dispose the command and connection. That cleanup is plain straight-line code, so any exception skips it. The exception can come from ExecuteReader on a bad query, from a read error, or from a grid indexing problem. The reader and connection are then left open until the finalizer runs, and for a SQLite file that probably means the file stays locked.

I'll wrap everything after `sqliteConnection.Open()` in try/finally and move the existing cleanup into the finally block. I considered `using` blocks. But these methods declare the connection, command and reader as separate locals earlier in the method. The existing Close/Dispose calls already spell out the order I want. A try/finally keeps the loop bodies exactly as they are, just indented, and changes no behaviour on the success path. There is no catch block, so exceptions still reach the caller as before. The only difference is that cleanup now happens on the way out.

The one real edge case is ExecuteReader itself throwing. In that case `sqliteDataReader` was never assigned, so the finally block only closes it when it is not null. That relies on the local being initialised to null where it is declared. I need to confirm that for all three methods, or the compiler will reject the use. The third method differs a little. It sets `G_grid.RowCount = 2` up front and grows the grid after each row, and then it names the columns from `array` after the cleanup. The column-naming loop stays outside the try. It runs only when loading succeeded, just as now.

The DataTable method already has a catch that closes and disposes the connection and returns `table`. It never disposes `sqliteDataAdapter` or `sqliteCommand` on either path. I'll add those two disposals both in the catch and on the normal path, before the connection is closed. I'm not restructuring it into a finally here, because the catch already returns early and the two paths are short.

The Excel export side needs matching work. In CreateFull, the connection disposals currently sit inside the try after the Close calls. They belong in a finally so a failure partway through still releases both connections. The catch should also close the workbook if `Book` was created, so a half-built book isn't left open. Several readers there are iterated and then abandoned without Close: the settings history, the bookmark settings and units, and the last-date query. Each needs closing once its loop ends. This matters especially where a later command reuses the same connection.

For tests, I want a query against a non-existent table through each grid method. The exception should still surface, and afterwards the database file should be openable exclusively or deletable. That shows the connection was released. A normal query should produce the same grid contents and row count as before. For the third method, the column headers should still be named from the fixed list. For the DataTable method, both a failing and a succeeding call should return the table without leaving the file held.